Two behaviours still lack test coverage. The first is the homing rocket's dive: after it climbs, its nose should point at the player, and the test should check that before the rocket comes down. The second is the third-person camera's yaw reset. A left-mouse drag turns the view. A later right-button hold should return the yaw to exactly zero and stop there, without going past it, so that recentring feels right.

The rocket test as it stands only follows the flight height: the rocket climbs above 100, then drops below 40, and then the explosion is checked. Nothing checks where the rocket is facing while it dives. So I'll add a point in between. Once the rocket has climbed and fallen back under 90, its up axis, rotation times Vector3.up, should line up with the normalized vector from the rocket to the player, with a dot product above 0.99. Taking the sample under 90 makes sure the rocket is really diving and not still near the top of the arc, where its heading could be turning.

For the camera I'll extend the scroll-zoom test, reading camera.axes.yaw from the ThirdPersonCameraController on "Main Camera". Holding Mouse0 with Mouse X at 1 for 0.2 s should leave the yaw at -10, to one decimal place. Then I wait 0.6 s, so the right press clearly comes later than half a second after the drag. A 0.1 s Mouse1 hold should then give a yaw of exactly 0. Checking for exact zero is what catches a reset that overshoots or leaves a small leftover. If the controller's reset currently behaves differently, it probably needs adjusting to match.